The web API controllers that serve invoice print data no longer build against the current shared libraries. The helpers they call to compose a document id and to mark an ABH invoice as printed have been moved or changed underneath them. The wanted outcome is a controller that compiles again and still returns the same print data. The invoice id must still be company id, then prefix, then number. The ABH print step must still run before the print data is read. These endpoints are what clients use to print invoices, so they have to keep working.

Right now both print endpoints in this controller build the invoice id with Funcs.DocId, passing the company id from the cached InfoEmpresa, a prefix and the invoice number. The ABH endpoint picks the prefix from the document type selected for the sede, unless a non-blank prefix is passed in. That endpoint also calls UbicacionFuncs.PrintFacturaABH(estado, invoiceId, context: dpCx) before GetDocPrintingDataAsync, relying on an optional parameter being skipped. The shared libraries are being reorganised across the service. Other controllers are moving to LockManagerExtensions.IsLockedBy, TotalizarDocumentoAsync and explicit nulls on the SearchFuncs parameter methods. DocId now appears to live on Modelos.DataRepository.DocumentsRepository, and PrintFacturaABH seems to want an extra positional argument before the context.

I'll point both DocId calls at Modelos.DataRepository.DocumentsRepository.DocId with the same three arguments in the same order. I'll use the fully qualified name rather than add a using. A using directive could pull in clashing type names, which is what the aliases in the other controllers are working around. For PrintFacturaABH I'll pass 0 explicitly as the third argument and keep context named. I still need to check what that parameter means in its definition. I'm assuming 0 matches the old default. If it doesn't, I need to choose the value that keeps the current printing behaviour. The call still runs before the print data is read, so whatever it records on the document is still returned.

A test should check that the id composed for a known company, prefix and number is unchanged. It should also cover both prefix paths on the ABH endpoint: a blank prefix that falls back to the document type, and a trimmed explicit prefix. Finally, it should confirm that the print data fetched afterwards reflects what PrintFacturaABH wrote.